The business-partner type enum (Kunde, Lieferant, Kein) is referenced as `WindowsControlLibrary.GeschäftspartnerTyp`, so document, stock, accounting and dunning logic depend on a generic UI control library for a domain concept. It should be taken from the accounting module's base namespace instead, and everything must still build and behave the same.

Right now `GetGeschäftspartnerTyp(BelegTyp)` returns `WindowsControlLibrary.GeschäftspartnerTyp`. It gives `Lieferant` when `BelegTypen.IsEinkaufbeleg` is true and `Kunde` otherwise. The enum is a domain type, not a control concern, and it is being made available as `FiBuModul.Base.GeschäftspartnerTyp`. Related enums move the same way, `KontoArt` and `WaWiBereich` among them. So I change the return type and both enum values here to the fully qualified `FiBuModul.Base` names. The logic stays exactly as it is. I use the full name instead of adding a using directive, because the file probably still imports `WindowsControlLibrary` for other things, and a bare name could be ambiguous during the transition.

Every caller has to move at the same time, or the build fails with type mismatches. That covers the stock constructor that compares `gp.Typ`, the `Bonitaet` constructor, the pickers, the dunning form base call, and the `Kunden.Typ` override. Enum values compare by type, not by name, so a mix of old and new references will not compile. There is one open question: if anything persists the numeric value of this enum, the new definition has to keep the same underlying numbers, and I still need to check that. A test should pin down that purchase document types map to `Lieferant` and all others map to `Kunde`.